Building a cursor from a bitmap misbehaves in two ways. A bitmap that is not 32bpp ARGB gets a cursor without the requested hotspot. On a 64-bit process the pixel copy can read the wrong memory, because the scanline address gets truncated. Both should work correctly.

Right now, when the bitmap's PixelFormat is not Format32bppArgb, the method returns a plain Cursor built from bm.GetHbitmap(). That ignores hotSpot. It is also probably a poor cursor handle, since a bare HBITMAP is not an icon handle, and the surrounding comment says the caller's cast must match an icon. The better route is to send that case through CreateFromBitmap(bm, hotSpot), which already takes the hotspot. That way every format ends up with the hotspot the caller asked for. I still need to check that CreateFromBitmap can handle these formats without coming back into this path and recursing.

In the ARGB copy loop, the source row is computed with Scan0.ToInt32(). On 64-bit that throws an overflow or truncates the address. Using (byte*)Scan0.ToPointer() plus Stride times (height - y - 1) keeps the full pointer, and it is byte-exact arithmetic because Stride is in bytes. Tests should pin down the hotspot for a 24bpp bitmap, and check that a 32bpp bitmap still flips its rows correctly under x64.